The globals class exposes more than other code needs, and its story and object handling is padded with defensive branches. These branches quietly skip work when a story screen does not advance or a named object cannot be found. That hides broken story data instead of surfacing it. The class should expose only what callers use and let missing objects fail visibly rather than be silently ignored.

Right now `STORE_URL` is public. When no story is current, the screen-loading path checks whether `Admin.NextStoryScreen(false)` returns false and, if so, returns early. The object-state code looks up `parentName`, checks both the parent and its `FindChild(objName)` for null, and returns early when `theObject` is still null. The comment there says objects not on this screen are left alone.

I'll make `STORE_URL` private, since it looks like it is only used here; references elsewhere still need a check. I'll call `NextStoryScreen(false)` without acting on its result. I'll resolve the object directly through `GameObject.Find(parentName).transform.FindChild(objName).gameObject`, so a missing parent or child throws instead of being skipped. This matches the same tightening in `HoScene`, where the constants and several fields become private.

The risk is in the edge cases. Callers that today ask about objects on a screen that isn't loaded will now throw. The code after the `NextStoryScreen` branch will also run even when there is no next screen. Both still need a look. A test should cover a valid parent and child lookup, and confirm the screen flow when no story is current.